In the SQL Server 2005 DB task code, local variables in the topic fetch methods have misleading names. A list of TopicEntity objects is called "views", entities are named "topicView" and "talkerView", and the converters are just "converter0" and "converter1". Nearby reply code likewise calls a reply "currTopic". These names make it easy to confuse entities with view objects, or topics with replies, when reading or changing this code. I want the names to say what each variable actually holds, with no change in behaviour.

The topic list method fetches rows through MyListFetcher.Fetch and casts the result to List<TopicEntity>. It returns null if the cast fails, then converts each item to a TopicRoww. The list and the loop variable are still named "views" and "view" even though they hold entities. The single-topic method unpacks an object array into a TopicEntity and a RegTalkerEntity. It names them "topicView" and "talkerView" and uses "converter0" and "converter1" to build a TopicView and its PostTalker RegTalkerView. These names come from a mix-up between the entity and view layers, so I will rename them to "entities", "entity", "topicEntity", "talkerEntity", "topicConverter" and "talkerConverter".

I'm limiting this to local renames. Extracting a shared helper for the array unpacking, which both files repeat, would tempt me, but it would change structure in a change meant only to clarify names. The null return when the cast fails stays as it is, and so does its comment; I only rename the variable it checks. In the reply listing, "currTopic" becomes "currReply" everywhere it is used: conversion, PostTalker, ReplyIDArray, UpfileList and viewList.Add. No behaviour changes, so existing tests should pass unchanged. The only thing worth checking is that the build is clean and no stale reference to an old name is left behind.